Every redraw of the Rigole element drawing form leaks the three formula bitmaps for s_RR, l and t_E. Repeated repainting piles up undisposed GDI objects and could eventually exhaust handles. Redraws should stop leaking these images while drawing exactly as before.

In the drawing routine of VsxRigoleDrawForm, I fetch Resources.Frml_Rigole_sRR, Frml_Rigole_l and Frml_Rigole_tE into a local bitmap, hand each to dc.DrawBitmap at its fixed rectangle, and never release it. The code treats these as shared objects, but each resource property access makes a fresh Bitmap. So every paint leaves three GDI bitmaps for the finalizer to clean up, and a form that repaints often can build up handles.

The smallest fix is to dispose each bitmap right after DrawBitmap. The rectangles, order and positions stay as they are, and the comment should note why the dispose is there. I could cache the three bitmaps in fields instead. That would mean managing their lifetime with the form, and that is more change than this leak needs. Before disposing, I still need to check that DrawBitmap does not hold on to the bitmap after it returns. Other resource bitmap uses in the project probably deserve the same check. A test should repaint many times and confirm the GDI object count stays flat, with the output unchanged.